The hand-written protobuf serializers for the castle-skin, skill-cast and alliance-boss messages refer to a wire-type member that the protobuf-net build this project references probably does not expose, so these serializers, and the same pattern elsewhere in the protocol code, fail to build. Every varint field write and every packed-varint read should name the member the library actually provides. The bytes on the wire must stay exactly as they are today, because existing peers depend on them. Getting this to compile unblocks the whole protocol assembly.

Every serializer in this file follows one pattern. For an int32, int64, bool or enum field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then the matching WriteInt32, WriteInt64 or WriteBoolean. The packed-list read path for newSkinIds loops on ProtoReader.HasSubValue(WireType.Varint, reader). The wire behaviour is correct as written; the trouble is the name. The protobuf-net version this project builds against probably names the varint member WireType.Variant, so each reference to Varint fails to compile and the whole file goes with it.

The fix is to use WireType.Variant everywhere this file currently uses Varint. That covers the header for newSkinIds field 1; CastleSkinTopRequest and its response (skinId, isTop, isTopTime); the upgrade request and response, including the enum skinType header; the use request and response; the use-skill request and response (skinId, lastUseSkillTime, param1); CastSkill fields 1 to 5; ChallengeAllianceBossRequest; and the HasSubValue check on the packed read path. Both names stand for the same wire type 0, so header bytes stay the same: 0x18 for field 3, 0x10 for field 2, and 28 01 for a true heroIsEmploy. The comments describing those bytes stay accurate without edits.

I considered the other routes the code suggests. Upgrading protobuf-net to a release that spells the member Varint would touch every other serializer and the runtime model, and could change behaviour well beyond a naming fix. A local alias or wrapper constant would add indirection to dozens of generated-style call sites that other files also copy verbatim. Renaming at the call sites is the smallest change that matches the library as referenced, and it leaves the serialization logic untouched.

Edge cases are mostly about keeping behaviour unchanged. The conditional writes must keep their guards exactly: isTop only when true; isTopTime, skinId in the top response, and effect only when non-zero. Fields that are always written, such as skinId in CastleSkinTopRequest and the skinType enum header, must stay unconditional. In the upgrade and use requests the enum header is written before the switch on skinType, so an unmapped value still throws after a partial header. I won't change that here. Negative int32 and int64 values still take ten bytes because these are plain, not zigzag, varints, and the name change does nothing to that.

The same rename has to happen in every other protocol file that uses this pattern. That includes the HorseIdEnum and RankType writers, the unpacked int64 id lists, NetworkProtoSerializer's int64 and int32 writes, its packed reads and the AllianceWarTypeEnum header, EffectElement with its fully qualified global::ProtoBuf.WireType references, and the glory-occupy card and build serializers. I still need to search the whole project for any remaining WireType.Varint, including the fully qualified forms and the HasSubValue calls, so the build actually goes green.

A test should pin the bytes, not just the compile. Serializing CastSkill with heroIsEmploy true should end in 28 01, and with it false it should contain no field 5. CastleSkinTopResponse with a non-zero isTopTime should carry the 0x18 header. A packed newSkinIds block should read back the same list through the HasSubValue loop, and an empty packed block should add nothing. A round trip of each touched message, compared against bytes captured before the rename, would confirm the wire format is unchanged.